Two problems show up when a sale is charged in Pagos and invoiced. First, the customer's RIF is saved exactly as the cashier typed it, dots and dashes included. It then may not match the format stored for the same customer, so one buyer can appear under several RIFs. Second, when a payment in foreign currency exactly covers the amount due, converting its parts at the rate and rounding can push them above the total. The local remainder then goes negative and the recorded payments no longer add up to the invoice. Both need fixing so invoices and their payments stay consistent.

When the invoice header is inserted, @rif comes straight from Trim(txtrifcaja.Text). A cashier typing "V-7777" or "V.7777" produces a different key from the one the customer record probably holds. I want the RIF as the customer lookup returns it. ObtenerDatosdeClientes(txtrifcaja.Text, 1) gives a pipe-separated string, and I take its third field. If that field is missing, ElementAtOrDefault gives Nothing and If falls back to the typed text with dots and dashes removed. One gap still needs a look: an empty string in that field would not trigger the fallback. I also need to confirm that field 2 really is the RIF in that function's output.

In the payment split, a1 and a2 are m1*r1 and m2*r2, each rounded with My_Formati to decTot. local is t minus both. When the cashier enters an exact foreign amount, those rounded conversions can add up to slightly more than t, so local comes out negative. It is not added as a line, because only local > 0 is. The foreign lines still carry the inflated amounts, so the payments exceed the invoice total.

I considered recomputing the rates, but the rates the cashier used should stay as they are. Changing the totals would also be wrong. Instead the shortfall goes into the last foreign part: into a2 when m2 > 0, with local set to zero, and otherwise into a1. In the a1 branch local stays negative, but the local > 0 check still keeps it out of the lines. A test should pay in foreign currency with amounts whose converted, rounded parts exceed the total. It should then check that the sum of ispagos equals the invoice and that no negative local line appears. A second check should confirm the stored RIF matches the customer record rather than the raw text.